The class that represents a table's metadata has a long, unreadable name, and that name appears all over the database code: in method signatures, local variables, casts to its nested schema type and references to its nested table-type enum. Anyone reading how tables are opened, created, looked up, dropped or rebuilt from a DataSet has to keep decoding what that identifier is. I want the class to have a short, plain name that says it is a table. Every reference should follow. Behaviour must not change at all. Readability in this part of the engine is what matters.

Today, in this part of the Database partial class, AddIndexFromTable, AddIndexesFromSchema, AddTableRelationshipsFromSchema and AddIdentitiesAndDefaults all take their metaData parameter typed as HNMKCHIIPHPBMENJJDPHGDKIKABPCNPGIMFG. LookupTable returns its kind through an out parameter of that class's nested TableType. It seeds that parameter with TableType.Default and later fills it by narrowing the stored long through int to the enum. The check-constraint loop casts each check to the nested DAMKPIHABCOPKFCMNFPNNCGCHBAIAEIBCOFJ.ConstraintCollection.ConstraintInformation so it can call GetOptions(). The logic is fine. The only thing wrong is that the owning type's name tells a reader nothing.

I am going to rename the class itself to Table. I could instead add a using alias in each file, but that would spread one more indirection across every partial of Database and every other consumer, and the class would still carry the unreadable name wherever it is declared. A single rename at the declaration, followed by updating every reference, gives one name everywhere. I am deliberately leaving the nested types' own names alone: DAMKPIHABCOPKFCMNFPNNCGCHBAIAEIBCOFJ, ConstraintCollection, ConstraintInformation and TableType keep their current names, so only the outer qualifier changes. That keeps this step mechanical and easy to review.

Several other places have to move along with this one. The open-table path declares a local of the class and calls its static CreateTable. It also calls DPLDGJNIEKBCLBBELEELIJBLMLPIOBIAAOFC, which returns the nested schema type. The create-table path casts IVistaDBTableSchema to the nested schema type. The method that builds indexes and then the other schema objects takes the class as a parameter. The DataSet import keeps a case-insensitive dictionary of nested schema objects, calls ParseTableType and constructs the nested schema directly. The drop path compares against TableType.Default and TableType.Tombstone. The trigger path declares a TableType local for its LookupTable call. The class's own declaration and any partial pieces of it need the new name too, and so does every remaining reference in the rest of the project. The compiler will find any I miss.

The main risk is a name clash. Table is a common word, so I still need to check whether any namespace these files import already defines a type called Table. If one does, the short name becomes ambiguous and will either fail to compile or, worse, bind to the wrong type. The DataSet import file works with System.Data types. DataTable is distinct, but I should confirm that nothing else brought in there is named Table. I also need to check whether anything refers to the class by its string name, for example through reflection, serialized type names or resource lookups. A compile-time rename would silently miss those.

Behaviour must stay byte-for-byte identical. The placeholder probe row in LookupTable, the (int)(long) narrowing of the options column, the null primaryTable on a miss and the swallowed exception around AddTableCheck all stay exactly as they are. I am not touching any of them in this step, even where they look questionable, because mixing a rename with logic changes would make the review much harder.

For verification, the build succeeding is the primary signal. Beyond that, I want existing coverage exercised across the paths that moved. Opening an existing table with relations should still rebuild indexes, checks, foreign keys, identities and defaults. Creating a table from a schema and importing a DataSet with relations between tables should behave as before. Dropping a Default table and trying to drop a non-Default one with dropOriginal, which raises error 209, should both still work, as should attaching a trigger. Each of these should still report the same TableType values it did before the rename.